When the ER file destination saves a file to a local path, it always writes to the path it is given, replacing any file already there. When overwrite is switched off, the existing file should be kept and the export written under a different name in the same folder, so earlier exports are not lost.

Right now sendFileToBlob calls File.Create straight on _filePath, so whatever parmOverwrite says, an existing file there is truncated and replaced. The class already has a getFileName helper. I expect it to give back the name unchanged when overwrite is on and a suffixed variant otherwise, but I still need to check that. I mean to keep the directory part of _filePath, pass only the file name through getFileName, and recombine the two. That keeps the naming rule in one place and avoids a second copy of the overwrite check at the call site.

The test has to change with it. A randomly named temp file can't show where a suffixed file lands, so I'll give each run its own temp folder with a fixed export.xml. With overwrite on, the stream has to land on the path itself. Then I write different content to that path, turn overwrite off, and save again. The original must still hold the earlier content, and exactly one export_*.xml must hold the new content. Cleanup deletes the whole folder.